Looking up a data source container by type on a data split page can return nothing even when the split page's own container is exactly the requested type. The lookup only checks the child controls, so a correct match is lost. Separately, two other lookups that walk split pages can throw a null reference when a category page has no data source container, while the property page is already guarded against this. Wanted: a split page whose own container matches is returned when its children yield nothing, and a missing category-page container no longer crashes any of these lookups.

In the first lookup, when a page is a DataSplitLayoutPageBase, the code checks whether the split page's own DataSourceContainer, its CategoryPage's container, or its PropertyPage's container has the requested data source type. If any of them match, it returns whatever FindContainerInSubPagesOfType finds. The comment already admits this can be null. When the match was on the split page's own container and no child control carries that type, the caller gets null even though a correct container was sitting right there.

The fix is to keep the child search first, since a child-level container is probably the more specific answer callers expect. Only if that gives null do I fall back to dataSplitPage.DataSourceContainer, and only when its own type equals aType. I don't want to return the split page's container when the match came from the category or property page, because that would hand back a container of the wrong type. In that case null stays the outcome, and I'll rewrite the comment to say exactly that. I considered returning the own container first, but that would change results for callers that currently get a child match.

The other two lookups, the type-based one near line 164 and the instance-based one that compares against container with Equals, guard PropertyPage.DataSourceContainer against null but not CategoryPage.DataSourceContainer. A category page without a container would throw before the remaining checks run. I'll add the same null check the first method and the property-page branches already use. I'm leaving the split page's own DataSourceContainer unguarded, as it is everywhere here. Whether it can ever be null still needs a look.

Tests should cover four cases. First, a split page whose own container matches aType and whose children have no such container returns the split page's container. Second, a child match still wins over the own container. Third, a category-only match with no child hit still returns null. Fourth, a split page with a CategoryPage that has a null DataSourceContainer doesn't throw in either of the other two lookups.